Part 024's award edit reads an IsSelected flag from this generated tendering model, but the model has no such member today, so the edit cannot build or bind against it. The model should expose a selectable boolean in the same way the related models do.

Today this generated model builds its value nodes in the constructor. Among them are ContentType and SelectedMainCategory, and each is created and then registered with AddChildNode. It exposes Name, SelectedMainCategory and other string nodes, but nothing that tells whether the row is selected. The award edit in part 024 reads IsSelected on the rows it handles, so this model has to carry that member under the same name and type as the other models the edit works with. Elsewhere that member is a BooleanValueNode.

I'll give the model a BooleanValueNode property called IsSelected. I'll create it in the constructor and register it through AddChildNode, just like the existing nodes. A bare auto-property won't do: it would stay null, and it would not take part in the tree's binding or serialization. Adding it after SelectedMainCategory keeps the existing child order in front. A test should check that a new instance has a non-null IsSelected that is registered as a child node and defaults to false. It should also check that the award edit binds to it.